Tiles whose custom protocol is configured as a bare scheme, such as "app", launch with a malformed link like "app:ReportId=5". The query has no "?", and the launch carries no Mode or User. Any scheme form ("app", "app:" or "app:?") should produce a proper query such as "app:?ReportId=5", and every launched link that has a query should get Mode and User, so target apps behave the same however the tile is set up. Callers also need a way to open a link from a scheme plus the part after the colon. The shared web models have moved to the Labs.Swagger.Core namespace, and this service must build against them.

Today GetSafeSuffixProtocol turns a bare scheme "app" into "app:". It turns "app:" into "app:?" and leaves "app:?" alone. When the caller appends a query, a bare scheme ends up as "app:ReportId=5". LaunchUriAsync only adds Mode and User when the string contains ":?", so that link also goes out without them. The method comment describes this split as intended, but it leaves two tiles for the same app acting differently depending on how the scheme was typed. I want all three forms to become "app:?". The bare-scheme branch should append ":?" instead of ":", and the comment should say so, with "app:?ReportId=5" as the example.

For the Mode and User check I am loosening ":?" to any "?". Keeping ":?" would still work for the tile path, but a caller-built link with a query after a path would silently miss Mode and User. A plain "?" matches the rule I want: any query gets them. Links with a "?" but no ":?" directly before it will now get Mode and User where before they did not, and that is intended. The existing quirk noted in the inner comment, where "app:?" alone becomes "app:?&Mode=...", stays as it is. I am not touching that part here.

I am adding OpenLinkAsync(scheme, rest, xamlRoot). It builds "scheme:rest" and goes through LaunchUriAsync with the default addModeAndUser, so Mode and User follow only when rest is a query. xamlRoot is accepted but unused for now. IProtocolService probably needs the matching member, and that still needs a look.

Separately, the core models now live in Labs.Swagger.Core. The using directive and the fully qualified Vehicle in NcicAsync must switch to the new namespace. The GARDETOR.Framework.ServiceBus using is no longer needed and can go.

Tests should check that GetSafeSuffixProtocol gives "app:?" for "app", "app:" and "app:?". They should check that a tile launch of a bare scheme produces "app:?ReportId=5&Mode=...&User=...". They should also cover OpenLinkAsync: with a rest that has no "?", it launches "scheme:rest" untouched; with a query, Mode and User are appended. Finally, addModeAndUser false should suppress them even when a "?" is present.